The professional registration screen fails to open under Mono. When the form loads its lookup data, the CBOS list and the professional council list come up empty, or the form errors out. As a result no professional can be registered there. Under Mono the screen should open with both lists populated, in dental mode and in normal mode. Saving a professional with a chosen CBOS, council, council number and UF should then work as it does on .NET.

At the moment the form assigns lazy LINQ queries directly as binding data sources. DM_CBOS.DataSource gets cbosDTO.OrderBy on Codigo. DM_CONSELHO_PROFISSIONAL.DataSource gets either a Where filtering Termo to "CRO" when OPR.IsOdonto, or an OrderBy on Termo otherwise. On .NET the BindingSource copes with these enumerables. Mono's BindingSource calls Reset on the enumerator, though, and the enumerators that LINQ queries hand back don't support that, so binding breaks. DM_UF gets UF.GetLista(), which probably already returns a concrete list, so I'll leave it alone.

The simplest fix is to materialize each query with ToList() at the point of assignment. The ordering and the dental-mode filter stay exactly as they are, and the binding source gets a real IList with a resettable enumerator. For the council source the ToList has to wrap the whole conditional, so that both branches are covered. I considered wrapping the queries in a BindingList or changing the DTO cloning helpers instead. That would be broader than needed, and ToList keeps the same element type. I'll also extend the existing comment so nobody strips the ToList calls later as redundant. A test should open CadastroProfissionalForm, assert that no message boxes appeared, and assert that both DM_CBOS.List and DM_CONSELHO_PROFISSIONAL.List are non-empty. It should then fill the editors and trigger btnGravar_ItemClick, confirm the professional was saved with the council number, and clean up the saved rows afterward.